The booking view's load-more stops fetching pages too early, or too late. Bookings appear ten at a time, but whether to load another page and whether to keep showing "load more" depend on group counts, not on how many bookings remain. Paging should follow the number of bookings.

The load-on-demand handler only loads a page when viewModel.GroupedResources.Count exceeds viewModel.GroupedResourcesTemp.Count. The page itself is cut from the bookings, skipping LoadonDemandCount items and taking ten. After that, LoadonDemandCount grows by 10, and IsLoadmore is set by comparing GroupedResources.Count against it. So group counts decide when paging runs and stops, while the offset counts bookings. When there are fewer groups than bookings, paging ends early. When groups grow out of step with the offset, paging keeps going.

I'll put BookingLists.Count() in both checks and compare it with LoadonDemandCount, so the entry guard and the IsLoadmore update use the same unit as the Skip/Take offset. The null and Any() guards stay as they are. One edge case: the offset still grows by 10 even when the last page holds fewer items. That is fine, because the next check then fails. Tests should use, say, 25 bookings spread over a few groups, and check that loads continue until all 25 are shown and that IsLoadmore ends false.